The helper in Menu_Manager that counts how many cards a hero's deck holds is named as if it counted zeros, or checked that there are none. It actually returns the number of non-zero entries in the saved deck string. Every caller reads wrongly as a result: the hero-selection colours, the "x/15" labels, the deck check before starting, and the red "-n" shortfall text. Please rename the method so its name says what it returns. Behaviour must stay exactly the same: same counts, same thresholds, same messages.

The method in question is public, takes a string and returns an int. Its body starts a counter called nonZeros at zero and walks the string character by character. The local name already tells me what it counts: characters that are not zero. The method name says the opposite, or at least reads like a yes/no test for whether the string has no zeros. That mismatch is the whole problem. Since it returns an int, a reader seeing it compared with 15 has to open the body to learn what the number means.

There are two groups of callers. The first is the menu toggle. It shows selectHeroMenu, colours each hero's card label red when the count for cardsDeck1 through cardsDeck4 is below 15 and green otherwise, and writes the count followed by "/15". The second is the hero-selection method. It stores the hero in PlayerPrefs, reads the count for that hero's deck into cardDeck, and goes ahead only if cardDeck is greater than 14. If not, it shakes the matching deck button and shows a red text of "-" plus 15 minus the count. All of these read well once the helper is called NonZerosInString: "15 minus the number of non-zero cards" says exactly what the player is missing.

I could also have rewritten the callers, for example to read each deck count once and reuse it, or to turn the four near-identical branches into a lookup. The code clearly invites that. I'm leaving it alone on purpose. The task is a naming fix, and putting a restructure in the same change makes the behaviour harder to check. I'm also not switching to a Boolean-style name or changing the return type, because every caller does arithmetic or comparisons with the count.

Edge cases don't change, because the body doesn't change. An empty or missing PlayerPrefs string still gives zero, so every label shows red and every hero is blocked. The boundaries stay as they are: "< 15" for the colour and "> 14" for going ahead, which both switch at a count of 15. The only thing that matters is that every call site is renamed, so that nothing still refers to the old name.

The method is public, so something outside this class may call it, such as a deck editor, a UI button bound in the Unity inspector, or another manager. I don't know that any does, so I need to search the project for NoZerosInString before finishing. Any match in C# would fail to compile and is easy to find. A reference stored in a scene or prefab, such as a UnityEvent method name, would fail silently at runtime, so I'll check serialized assets too. If the search turns up nothing outside this class, the rename stays inside this file.

For testing, I'd pin down the counting itself with a few strings: an empty one, all zeros, no zeros, and a mix. Each should return the same value under the new name. At the menu level, a deck with exactly 15 non-zero entries should show green with "15/15" and allow selection. A deck with 14 should show red, block selection, and show "-1". Those two cases cover both thresholds and confirm that nothing moved.